Callers of the shared message-dialog helper on SupervisorCore and SupervisorKlasikCore do not agree on how to call it. Some name the icon argument `iconType`, some `type`, and the ABO payment-order code passes `null` for the buttons. The helper's signature is being unified, with the icon argument called `icon`, and every caller must compile against it. When the ABO command file cannot be created, the user should still see the same error message with an error icon and a plain OK button to close it.

In the ABO export paths, each branch tries to create the command file. When that fails, it calls SupervisorCore.ShowDialogMessage with the message "Nepodařilo se vytvořit soubor s příkazem:" followed by the file name, the caption "ABO", null for the buttons and AXDialogIcons.Error. This happens at four call sites with the same text. The null only works while the buttons parameter accepts null. With the unified helper, buttons is probably a plain enum, so null would no longer compile, or at best its meaning would be unclear.

I'm passing AXDialogButtons.OK explicitly. The other option is to drop the buttons argument and write `icon: AXDialogIcons.Error` as a named argument, the way the other callers do. That would depend on the default for buttons, which I should confirm before relying on it. Keeping the arguments positional keeps these four calls in the same shape they have today. OK is also what an error notice with a single acknowledgement needs. The message text, the caption, the icon and the early `return` that follows the dialog at three of the four sites all stay the same, so control flow in the export does not change.

The other callers need the same treatment: each named `iconType:` or `type:` argument becomes `icon:`. The rest of the project still needs a search for any remaining null buttons or old argument names. A test should check that when file creation fails, exactly one dialog appears with the error icon, the "ABO" caption and a single OK button, and that nothing else is written afterward.